The local-to-local sync items in App.Files2 are hard to read because their variable names don't match what the variables hold. The LocalDirectoryItem constructor takes parameters called systemDirectoryInfo and systemDirInfo2, which says nothing about which is the source and which is the target. Lists of child nodes are called fields or masks. The joined target path prefix is called stmp. The same habits run through the FTP and local file items. Rename these so the names state their role, with no change in behaviour, so the mirroring logic can be reviewed and maintained safely.

LocalDirectoryItem keeps two DirectoryInfo values. Its fields are already named source and target, but the constructor parameters are systemDirectoryInfo and systemDirInfo2, and nothing but their order shows which is which. The listing step builds a List<FileNode> called fields. GetDirectoryItems and GetFileItems each build a list called masks. Both compute a string called stmp, which is the target's FullName with a separator added only when it doesn't already end in one. It isn't temporary and it isn't a mask. It is the target path prefix that each child's name is appended to. A reader has to trace every one of these to know what it means. That matters most here, because swapping source and target in a mirror operation would copy in the wrong direction.

I want a rename only. The constructor parameters become source and target to match the fields they are assigned to. Every child list becomes items. stmp becomes targetPath. I am also folding the single-use local `item` into the Add call, which doesn't change what gets added. I am leaving the duplicated separator logic in the two helpers alone. Pulling it into a helper would be reasonable, but it would add a new member and mix a structural change into what should be a pure rename that is easy to review.

The constructor parameters now share names with the fields, so the assignments have to keep the `this.` qualifiers or they would assign the parameters to themselves. Ordering stays the same: files are added to the children before subfolders. The root case is unchanged as well: a target such as C:\ that already ends in the separator doesn't get a second one.

The same naming applies to the sibling classes so the code stays consistent. LocalFileItem gets source and target parameters, with the same care over `this.`. In the FTP directory item, the list becomes items, and the loop variables ftmp and stmp become remote and local. The second stmp in that class, the built local path, becomes localPath, and tmpExist becomes target. The hidden-listing branch in the other item also gets items. The case-sensitive name match, the break right after removing from the list inside foreach, and the delete-protection check all stay exactly as they are.

Nothing changes behaviourally, so any test should confirm that nothing moved. For a source with files and subfolders, the children list files first, then directories. Each child's target is the parent target path plus the child name. A target path ending in the separator produces no doubled separator. A constructed LocalDirectoryItem or LocalFileItem has source and target in the order they were passed. A build plus the existing sync tests should probably be enough.